The slot-machine state classes keep the `SlotModel` they fetch in `onEnter` under different field names: `model`, `afu`, `m_slotModel`. Reading across machines is harder than it should be, and shared code cannot rely on one name. The model reference should have one consistent name everywhere.

Right now this class stores the `SlotModel` from `dataBox.getData<SlotModel>()` in a field called `model` inside `onEnter`. It then reads `model.spinResultMan.getCurrentSpin()` in `getPlayScreenHitSymbols`. Sibling classes do the same job but call the field `afu` or `m_slotModel`. The naming in the project is inconsistent rather than broken. `afu` in particular says nothing about what the field holds. I am settling on `m_model`, which matches the `m_`-prefixed fields already set next to it, `m_slotUI` and `m_machine`.

The field is probably declared in a shared base class, since `onEnter` is overridden and assigns it without declaring it. So the declaration there has to be renamed as well, and every subclass has to move over together, or the build breaks. Behaviour stays the same. `sModel`, fetched separately as `SlotModel_RichCatch`, is left alone. A compile of all the slot states is the real check, plus an existing spin test to confirm the hit symbols still come back as before.